In the document model caching path, the flag that records whether the checksum call succeeded is named as if it tracked the repository id. This misleads anyone reading the checksum-then-id sequence. The flag should be named for what it actually tracks, with no change in behaviour.

When areDMsCachable is true, the code sets a boolean to false and calls docModelService.getCheckSum. It sets the flag to true only if that call returns, and it then looks up dmRepositoryId through getObjectId only when the flag is true. The flag is called haveGotDmId, but it is set right after the checksum returns, before any id is fetched. The comment above the block says the id is looked up only after the checksum call works. So the name says the opposite of what the flag guards, and a reader could assume the id lookup already happened.

I'll rename it to haveGotCheckSum at its declaration, its assignment and the condition. I'm not restructuring the flow, for example by moving the id lookup into the checksum try, because that would change how exceptions are handled. The catch block sets areDMsCachable to false, and I leave that untouched. The variable is local, so no other code needs to change. Behaviour stays the same, and the existing tests should pass without edits.